On the templates page, a user can copy or cut a template, but there is no way to paste it into the current folder. Pasting should work. After a copy-paste, the folder should hold a new, independent template with its fields. After a cut-paste, the original template should move into this folder, and the pending paste should be cleared.

The page already stores the clipboard in Session["SourceTemplet"] as "copy|tid" or "cut|tid" and keeps a pasteSource field on the page. Nothing yet consumes that value for the current folderid, so I am adding a Paste handler. It has to fail clearly in three cases: the session entry is missing, the id part does not parse, or Templets.getTempletById finds nothing. For a cut, I require OperatePower.All on the source template, because moving it is really an edit. The elsewhere code now compares against All instead of Write for full power, which fits with this. I only update FolderID when it actually differs. After that I clear the session entry and pasteSource, since a cut should be used only once.

For a copy, the session entry stays, so the same template can be pasted again. I deep-clone both the Templet and its Fields with Util.FullClone. That way AddTempletSchema builds fresh objects and does not touch cached instances. What the last false argument of AddTempletSchema does still needs a look. At the end I rebind the list. Tests should check three things. A cut moves the template and clears the clipboard. A copy adds a new template with the same fields and leaves the source unchanged. A cut without All power throws an exception.